MoveTo is only exercised today against a With that names one entry directly by CN or OU. When a With instead searches one level under an OU with a filter and matches several users, groups or OUs, every match should be moved to the target OU. Each one should also be reported by its relative name, read back from its new location. Bulk moves from a search are a normal way to archive entries, so they need to work as reliably as single moves.

In the user, group and OU move paths, the code reads the entry's relative name from `Name` (`entry.Name` or `de.Name`) just before `adHelper.Move`. It uses that name with `newLocation.Children.Find` to read the moved entry again and build the response. Reading `Name` binds the `DirectoryEntry` to the directory. For entries that come out of a search result, I suspect that binding is what goes wrong when several matches are moved in turn. I don't want the name lookup to touch the directory at all.

The path already holds the relative name. It is the first component of the distinguished name after the server part of the LDAP path. So I'll add a protected `GetRelativeName(string path)` to the shared base class and call it from all three move paths, replacing the reads of `Name`. I'm choosing this over other ways of getting the name because it needs no connection and behaves the same for every entity type.

Splitting on the first comma is not enough. RDNs can contain escaped commas or slashes, such as `CN=Smith\, John`, so the parse must skip any character preceded by a backslash. The parse must start after the last unescaped slash, so that a server prefix like `LDAP://host/` is stepped over. It must also cope with a path that is only an RDN with no trailing parent. A regex with a lookbehind on `/` and a lookahead on end of string handles these cases.

The test should use a OneLevel search with a filter under `ou=Scratch` that matches two entries per entity, `rdn` and `rdn + " 2"`. It should assert that both are returned in that order, that both are gone from `ou=Scratch`, and that both exist under `ou=Archive,ou=Scratch`. I still need to check that the fixture creates the " 2" entries.